Two helpers in the version incrementer hold their results in throwaway locals: the version-file writer puts the JavaScript line in a temporary before writing it, and the increment routine does the same before returning. Tidy them to be more direct, with no change to output.

The writer method builds the text "function getVersion() { return \"...\"; }" into a local named data and then passes that to sf.Write inside a try block that returns true. The increment routine parses vtokens[2] as a uint, bumps it, formats "{0}.{1}.{2}" into retString, and returns it. Neither temporary is used again, so each is just noise between building a value and using it. This is purely cosmetic and nothing is broken.

I'll inline both: write the concatenated string straight into sf.Write, and return the string.Format result directly. I'm deliberately leaving the parsing, the catch block and the StreamWriter handling as they are, because a readability tidy shouldn't change behaviour. The function text, the version format, and the throw on a missing or non-numeric third token all stay identical. A test should check that "1.2.9" still gives "1.2.10" and that the written file's contents are byte-for-byte unchanged.